Generating a PDF service label can leave the external PDF process running when the wait is cancelled, either by the 60-second timeout or by the caller. Orphaned converter processes pile up and may hold files open. On cancellation, the process should be terminated and the cancellation should still reach the caller.

Right now DeviceServiceLabelService starts the converter with Process.Start. It reads stderr asynchronously and links the caller's token to a 60-second CancelAfter, then awaits WaitForExitAsync. When that token fires, WaitForExitAsync throws OperationCanceledException, but it only stops waiting. It does not stop the child. The using disposes the Process handle, yet the external converter keeps running, probably with its subprocesses, and may still be writing the output file.

I'll catch OperationCanceledException around the wait, call Kill(true) to take down the whole tree, wait for exit, and rethrow so callers keep the same cancellation semantics. The kill goes in its own empty catch because the process may already have exited between the timeout and the kill, and that must not hide the cancellation. I'm applying the same fix to ReceiptPdfService, which has the same pattern. A test should pin down that a hanging converter is gone after a cancelled token and that OperationCanceledException still surfaces.